Paging in this UI lets the stored active page index drift outside the valid range. Pressing right past the last page or left past the first moves the index beyond the pages, so later presses seem to do nothing until the overshoot is undone. After a rebuild to zero pages the index also becomes -1. The index should always stay within the real pages.

Right now OnPageRight and OnPageLeft just increment or decrement ActivePageIndex and hand it to View.SetActivePage. The view clamps what it displays, but the stored index keeps moving. After several presses past the last page, pressing left has to undo all that overshoot before anything visibly changes. OnPagesRebuilt only caps the index at GetPageCount() - 1, so an empty rebuild sets it to -1, and a later right press from there behaves oddly.

I want to clamp the stored value in each handler rather than rely on the view. Right caps at GetPageCount() - 1, left floors at 0, and rebuild wraps the existing Min in Max(0, …). The order matters for the empty case. A right press with zero pages still yields -1, which SetActivePage tolerates by returning early, and rebuild lifts it back to 0. The comments should be updated to match. Tests should pin down that repeated presses at either end leave the index at the boundary, that one opposite press moves it immediately, and that a rebuild to zero pages leaves it at 0.